The partner detail popup cannot show an owned partner properly. It looks up the partner's record, lock state, category and current experience under its own names, and the owned-partner data does not answer to those names. Owned partners should open in the popup with all of this filled in.

Today the UserPartnerData constructor sets uid, csvInfo, config, mst, the partner and character ids, and the level. It keeps the lock as lockState, the record as mst, and the experience as exp in the base class. The popup asks for _partner, isLocked, category and curExp, so it finds nothing. There is a second gap. The base class has a record field, ʊʍʍʍʍʊʍʋʌʊʍʍʍʊʋʋʋʌʋʌʊʊʍ, which starts as a fresh empty object and is never pointed at the partner's record. Now that PartnerMst derives from that field's type, the constructor can assign mst to it.

I could rewrite the popup to read mst and lockState directly. Read-only aliases are simpler: they leave the popup alone and match the aliases already added on PartnerMst and the base class. Because isLocked reads lockState live, a lock change that LockPartner's reply writes into lockState should show without any extra work. category maps to armyType; I still need to confirm that armyType is really what the popup means by category.

A test should build a UserPartnerData and check three things. _partner and the base record field must both be the same mst instance. isLocked must follow lockState after it changes. curExp must equal exp.